When a device UI invokes an action such as SetDamping, the Business Object announces observer mode to every UI. That includes the host that started the action, which is then locked out of its own dialog. The host that runs the action should know an action of its edit context is in progress, so it can stay out of observer mode until the action ends.

Today the device model registers the action request handler and then sends InvokeAction through the connector. In EndInvokeAction it removes that handler and returns the result of End. Nothing tells the edit context or its host view model that one of its own actions is running. The host cannot tell its own action apart from one started elsewhere, so it drops into the observer mode the Business Object broadcasts. I will have the device model raise an ActionInProgressChanged event with true just before sending the invoke and with false when the action ends. The false goes in a finally around End so a failed or faulted action does not leave the flag stuck. The EditContext subscribes next to ParametersWritten, unsubscribes on close, and sets IsActionInProgress on its DeviceUiHostViewModel when one is attached. If no host is attached it does nothing. Putting the hook in the device model, rather than in each caller of BeginInvokeAction, keeps one source of truth.

The existing SetDamping UI test should go through an EditContext with a host attached instead of using the raw handler. It should check that IsActionInProgress is true once the first acknowledgement request arrives and false after EndInvokeAction returns the damping value.